When a serial device starts answering before a long request has finished being written, the reply is lost. The synchronous send-and-wait calls then time out instead of returning it. This affects both the fixed-length and the JSON variants. Early replies should be kept and returned to the caller.

Right now SendAndWaitForResponse and SendAndWaitForJsonResponse call _serialPort.Write first and only afterwards set rev_work_mode to SendWaitReceive. The comment in the code already admits the problem. A reply that arrives before the mode switches goes into the timestamped receive queue, so the waiting loop never sees it. With a short request the window is tiny. With a large request, Write blocks long enough for the device to answer mid-write. The fix is to set the mode before Write in both methods. The buffers are cleared just before that anyway, so switching earlier only widens the capture window. I am not adding any special handling for stray data arriving after the clear.

The test should pin this down for both methods over a pty pair. The request is 256 KiB. The peer reads the first 8 bytes, writes its answer, sleeps, and then drains the rest of the request. The first call should return exactly the 21-byte answer, and the JSON call should return "{\"t\":1}". All of this should happen well inside the 5000 ms timeout, and each peer task should finish cleanly.